The path-drawing code names its output path type through an alias, zNCZ, that tells a reader nothing about what the type is. Call sites in the signature-painting code and the path renderer are hard to follow as a result, and the alias stands between the reader and the real type. I want every use to refer to the path type by its real, descriptive name and the meaningless alias dropped, with painting and sign-image output behaving exactly as before.

Today the file declares `zNCZ gp_mat = new zNCZ(pDC, 0, 0, 1, 1)` in both branches of `paintMySelf_`, and `getSignImage` declares the same with `signDC`. The result is handed to a `zjnZ` consumer, which then strokes or fills the path. A file-level `global using zNCZ = OzPdfPath;` makes zNCZ an alias, so every use already builds an `OzPdfPath`. The cost is readability, not behavior: someone reading `paintMySelf_` has to look up the alias to learn that `gp_mat` is a PDF path target.

I plan to replace each use with `OzPdfPath` and delete the global alias. I am not adding a new alias with a clearer name, because a type that already has a good name needs no second one. Deleting the alias means no reference may be left anywhere in the project. That includes the `zjnZ` constructor's parameter type and `doPath_Path` in the viewer document code. I will search the whole project for zNCZ before removing the line, because any missed reference will break the build. Nearby in the document code, the local command types for intersect erase, rectangle erase and filled-path collection also get descriptive names. That work is probably part of the same cleanup, and the same search applies to their old names.

Constructor arguments, the clip save and restore through `SelectClipRect`, and pen thickness, including the `XW8q() * fOrg_w` scaling in `getSignImage`, all stay the same. No test needs to change. The main check is a clean compile. After that I will look at rendered sign images and painted paths, which should match what they were before.